After the polyline tool runs and no polyline is produced, or when it is started again, stale state from the previous run can carry over. Examples are a leftover created line, a half-collected line, or a two-vertex restriction set elsewhere. Each run of the polyline tool should start clean, so earlier runs cannot change or leak into later results.

Both entry points set the behaviour flags explicitly before calling PerformToolFunction: AddLineToProject, RepeatFunction and UseMetaData. OnlyTwoVertices is left alone, so whatever value a previous user of the shared base state left behind applies here too. In ToolFunction, _currentLine is freshly created, but CreatedLine is never cleared. A caller reading it after a failed run could probably get the previous line. On the failure branch, where the message "Es wurde keine Polylinie erzeugt" is shown, _currentLine keeps the points collected so far.

I'll set OnlyTwoVertices to false in both entry points next to the other flags, matching the existing pattern rather than relying on a default. I'll null CreatedLine at the start of ToolFunction and replace _currentLine with a new empty line on the failure branch. That way a repeated run, since RepeatFunction is true in the second entry point, does not inherit stale vertices. A test should check that after a run with no result CreatedLine is null, and that the next run starts with an empty line.